When a request carries a body and writing that body fails (the connection is refused, the host cannot be reached, or the request times out), the exception escapes before the send method's error handling runs. The caller gets a raw exception instead of the usual handled response. Body-writing failures should be handled exactly like failures while reading the response.

Right now the send method builds the HttpWebRequest from requestWrapper. If Body is non-empty, it opens GetRequestStream and writes the body, and only after that does it enter the try that wraps GetResponse. GetRequestStream is where the connection actually gets opened for a request with a body. So a WebException from DNS, a refused connection or a timeout never reaches the catch that builds the SimpleResponse. I'll check what that catch does with WebException and whether it has a fallback for other exceptions, because the body-writing failures will reach it too.

The fix is to move the body-writing block inside the existing try and leave the rest unchanged. Another option is a second try around the write, but that would duplicate the error mapping. The empty-body case (GET) keeps skipping GetRequestStream. The sibling transport has the same ordering, so it gets the same fix. A test should use an unreachable endpoint with a non-empty body and pin down that the method returns the handled response instead of throwing.